The REST processor test host can't launch a processor under a specific system locale. Tests need to run the processor as if the machine used another language and number format, such as French, to catch amounts losing their decimal point. The existing localhost-trust option must keep working as it does now.

Right now ProcessorHost builds its environment in one inline expression. It passes null when no trust store is configured, or a one-entry dictionary with XDG_CONFIG_HOME pointing at the private Mono trust store when trustLocalhost is set. That inline form can't hold a second, independent setting, so there is no way to start the processor under a different locale.

I'll add an optional locale parameter that defaults to null, so existing callers don't change. I'll build the dictionary step by step, setting XDG_CONFIG_HOME when there is a config and both LANG and LC_ALL when a locale is given. LC_ALL overrides the other LC_* categories, so setting it along with LANG makes number formatting follow the locale. When neither option is used, I still pass null rather than an empty dictionary, so ProcessorProcess.Start behaves as before. The case that matters is trustLocalhost combined with a locale, where both variables have to be present. A test should start a processor under fr_CA.UTF-8 and check that the approved amount comes back unchanged, as the GlobalUPA test already does.